In Episode 2, the level countdown keeps ticking after game over. The time can run below zero and the extra-time button can reappear over the game-over dialog. Separately, skipping a lower, already-cleared level still raises the unlocked level. Both should behave as they do for a win: the clock freezes at game over, and only skipping the highest unlocked level unlocks another.

In Update, Episode2_Manager subtracts Time.deltaTime from times[currentLvl] whenever the win dialog is closed and TimeCounter is on. It ignores Gameover, which is a flag that goes false once the game-over branch runs. The else branch then keeps restyling the timer text and may show MoreTime again. I'll gate both the decrement and the under-ten-seconds branch on Gameover, so that after game over the text and button stay as GameOver left them. This is better than clearing TimeCounter, because cutscenes already toggle that flag. For skipping, SkipYes always increments EP2_UnlockedLevel. I'll guard that with currentLvl == EP2_UnlockedLevel, the same rule a win follows.

In the tests, the game-over test reloads level 0 and sets times[0] to 0, then waits. It checks that GameOverDialog is shown, MoreTime is off, and times[0] stays exactly 0 instead of going negative. The skip test now skips level 8 from a lower unlocked level, so it should expect EP2_UnlockedLevel to remain 0.